The AR classes derive from a base named only XmlCommonBase. The runtime also defines a type by that name, so the plain name is ambiguous and can resolve to the wrong type or fail to compile. Each AR class should clearly derive from ARA's XmlCommonBase.

Right now AR_PARAMETER_IN_IMPLEMENTATION_DATA_INSTANCE_REF and its sibling classes in namespace AR write their base as the bare XmlCommonBase. They are meant to inherit from ARA's class, but the runtime exposes a type with the same simple name. Which one the compiler picks then depends on the using directives in scope, which makes it fragile. I am going to write ARA.XmlCommonBase explicitly in each class declaration. I am also adding a global using alias that maps XmlCommonBase to ARA.XmlCommonBase, so any plain references elsewhere still land on ARA's type.

Qualifying the name in each class, and not relying only on the alias, keeps every declaration clear even if the alias file is later dropped. The same edit has to reach every AR class with this base, including the A/NS/NT/NU variants and the partial group classes. Each class keeps its XmlObjectInfo attribute, element name and namespace. A test should check that these classes' BaseType is ARA.XmlCommonBase and that a round-trip parse and serialize still works.